When a shot hits a unit's shield and the shield soaks all of it, the floating damage number on the HUD reads zero, not the amount the shield lost. Players should see how much damage the shield took. A test should cover this.

In Destroyable, when ShieldPoint is greater than the incoming damage, the code subtracts damage from the shield and then sets damage to 0f. After that it marks bNormalHit and calls showDamage with ShieldHitDamageNumberColor. Because showDamage runs after damage has been zeroed, it always receives 0. The shield value is correct, but the number on screen says nothing useful. The fix is to call showDamage right after the subtraction and before damage is cleared. I prefer this to keeping a separate variable for the absorbed amount, because the subtracted value is exactly what the shield absorbed. The else branch, where the shield breaks, I leave alone.

The test builds a battle scene with a HUDRoot and turns on GameManager.TurnOnDamageNumber. It uses a DamageNumber prefab built from HUDText and UIFollowTarget. It creates an enemy with 10 shield, applies 4 damage, and then checks that the shield is 6 and that the label text under DamageNumber reads "-4".